The drawing code in the AviationVisuals icon helpers is hard to follow because several locals have terse or unclear names. The Viewbox that wraps the icon canvas is stored in a throwaway variable named v. The iQIYI wordmark text block is called q. The rotated aircraft silhouette in the "飞行" icon is called fuj, which means nothing to a reader. I want these names to say what the objects are, or the needless temporary dropped, so the icon code reads clearly. Rendering must stay exactly the same: same sizes, margins, positions, rotation and shadow. This is a readability cleanup only.

Right now the card builder creates a Border card and a Viewbox that holds the canvas c. It sizes the Viewbox margin as a share of the card: 0.06 of size when size is under 35, otherwise 0.16. The Viewbox goes into a local named v, and the only use of v is to assign it to card.Child on the next line. In the icon switch, the "爱奇艺" case draws an outline and places a TextBlock reading "iQIYI" at left 21, top 34, but the TextBlock is held in q. The "飞行" case draws runway lines and an aircraft path, then rotates the path 24 degrees about 50,50 and gives it a drop shadow, all through a local called fuj. None of these names tell a reader what the object is. That is the whole problem.

For the Viewbox I will not look for a better name. I'll assign the new Viewbox straight to card.Child, because the local adds nothing and nothing else reads it. The object initializer stays as it is, so the Child, the Margin expression and the size < 35 threshold are all unchanged. The comment above it still describes the margin correctly, so it can stay.

The other two locals are used several times: SetLeft, SetTop and Children.Add for the text, and RenderTransform and Effect for the path. So I keep them as locals and rename them. For the text, wordmark fits, because it is the brand's text logo. For the path, plane fits, because it is the aircraft silhouette. I considered inlining the path too, but I need the return value of Path(...) to set the transform and effect, so a named local is the simplest choice. These locals are scoped inside switch case sections, and C# puts switch-section locals in the scope of the whole switch block. So I need to check that wordmark and plane don't clash with any other local declared anywhere in that switch or in the enclosing method. That includes the cases not in view here. A compile will confirm it.

This cleanup goes along with similar renames elsewhere. FlightAlertEngine's Distance and Bearing get lat1/lon1/lat2/lon2 parameters, the phase tracker's helper gets a clearer name, and a literal is replaced with a named count. So this file is one part of a wider pass, and nothing outside it refers to these method-local names.

No behaviour changes, so the thing to guard is visual identity. A good test renders the card at a small size such as 32 and a larger size such as 60. It then checks that the Viewbox margin still comes out at 1.92 and 9.6 as the comment says. It also checks that the iQIYI text sits at 21,34 and that the "飞行" path still carries a RotateTransform of 24 degrees centred at 50,50 along with a DropShadowEffect. A pixel comparison of rendered icons before and after would be an even stronger check.